MainMenuGUI has misspelled private names. The backing field for the "more games" button style is spelled _btMoreGamgesStyle, and the background punch animation helper is spelled StartBackgroundPuchAnimation. Names like these are hard to search for and look careless to anyone reading the menu code. The same kind of typo shows up in several other files (a constant spelled "Heigth", a method spelled "Leardboard" and others). I want these names spelled correctly across the codebase, with no change in behaviour.

In MainMenuGUI the lazily built style for the more-games button is cached in _btMoreGamgesStyle. The property getter checks it for null, fills it from GUIStyleHelper.BtMoreGamesStyle, and returns it. The punch rotation on the background is started through StartBackgroundPuchAnimation, which has two callers: the easter-egg handler, just before MahjongAdvertisingManager.NotifyEasterEggUsed, and a second method that uses the same duration 2f, delay 0 and zMagnitude 90f. Both names are simple typos of "Games" and "Punch".

The fix is a plain rename. The field becomes _btMoreGamesStyle, used in its declaration and in all three places in the getter. The method becomes StartBackgroundPunchAnimation, at its declaration and at both call sites. Both members are private, so nothing outside this class can refer to them, and the compiler catches any use I miss. I am not adding aliases or keeping the old names, because there are no outside callers to protect. The null-check caching and the animation arguments stay exactly as they are.

The same cleanup covers the related typos in other files. InitAdNetorks becomes InitAdNetworks. BaseHeigth becomes BaseHeight in GUIStyleHelper and in the play-again scene. LoadLeardboard and the BottomButtom* helpers get corrected, and RatingWindownShown is renamed while keeping its "RatingPromptShown" string value. BaseHeigth is public and the BottomButtom* helpers are protected, so I still need to search the project for other references to them. I would not write a dedicated test: a clean build and a quick look at the main menu, including the easter-egg spin, are enough.